Several Outlook event interfaces cannot be subscribed to the usual way: item events (ItemEvents_10_Event, e.g. PropertyChange or Open on a ContactItem or TaskItem), inspector events, command button events and info bar events. Code that writes `item.PropertyChange += ...` has nothing to attach to, even though the delegate types already exist. These should work like the application and explorer events already do. Adding a handler hooks it to the Outlook object. Removing one handler leaves the others running. Disposing drops every subscription. The tests should cover the new interfaces as well, so they keep working.

The test class keeps a list of every event interface whose provider it exercises. That list stops at the Olk text box events, so item, inspector, command button and info bar events are never checked. On the source side, the item delegates such as ItemEvents_10_PropertyChangeEventHandler are declared, but no ItemEvents_10_Event interface groups them. ContactItem and TaskItem therefore expose no events. I am adding the event interfaces with their ComEventInterface attributes and providers. I am making ContactItem and TaskItem inherit ItemEvents_10_Event, and doing the same for the inspector, command button and info bar sources. Each new interface then goes into the test list, so the reflection-driven tests that walk every event run against them too.

The item provider follows the same pattern as the existing ones. It finds the connection point lazily on the first Advise. It keeps one sink helper per handler, each holding its own cookie. It unadvises the first helper whose delegate equals the one being removed. When the last helper goes, it releases the connection point and nulls the list. That last branch matters, because it runs only when the list length is 1 at the moment of removal.

RemovingAHandlerLeavesTheOthersRunning is hard-wired to ApplicationEvents_11 and NewMailEx, fired at dispid 64181. It uses the typed delegate and the += and -= operators directly. I want the same check for item events, specifically PropertyChange fired at dispid 61449. Copying the test per interface would duplicate it, and a generic method would not work, because InlineData can carry a Type but not a type argument. So I am turning it into a Theory that takes the event interface, the event name and the dispid. It gets the EventInfo by reflection and uses AddEventHandler and RemoveEventHandler. The Subscribe helper already builds the events object by calling ComEvents.Of through MakeGenericMethod. I am pulling that call into a small EventsOf helper so both places share it.

The handlers need to be of the event's own delegate type. A local function builds an Action<string> that records the name and the value. It then uses Delegate.CreateDelegate with that closure's target and method, converting it to e.EventHandlerType. This only works because both chosen events take a single string argument. Any future row with a different signature would fail to bind, so I am keeping the rows to string-argument events.

The identity semantics are the main edge case. "never added" is built through a fresh closure, so its target differs and Equals does not match any stored sink. The removal must be a no-op and must not throw. first is kept as the same delegate instance, so removing it matches exactly one sink. The second handler keeps the connection point alive, because the list length is 2 at removal and the release branch is skipped. The expected record stays "first a", "second a", "second b". That pins down three things: both handlers fire before removal, only the matching one goes, and the survivor still receives later events.

DisposeUnadvisesEverySink also gets an ItemEvents_10_Event row. The item interface has many events, so a recorder is attached to each one, and disposing has to unadvise all of those sinks, not just the first. The generic test over the full list should also confirm that each new interface maps to the right source interface through SourceOf. It should also confirm that every event's dispid reaches its recorder, which catches any mismatched dispatch in the new sink helpers.